After a PvE battle, the result report drops barbarian and archer deployments only while the player is still before the healer-build tutorial step. Those troops are handed out for the whole tutorial, so deployments from later tutorial steps still reach the stored and sent report. The filter should apply for the entire tutorial, until it is complete. This is wanted so reports stay consistent throughout onboarding.

Today PvEResultGameState compares GetTutorialProgression() against (uint)Shared.eTutorial.TUTORIAL_BUILD_HEALER. When progression is below that value, it removes MOB_BARBARIAN and MOB_ARCHER entries from battle.DeployInfos before the report is stored and sent. The intent is to strip the troops the tutorial hands out, but the threshold stops at the healer step rather than at the end of the tutorial. So any battle fought after that step but before completion keeps those deployments. I'm moving the bound to the completed tutorial step, using eTutorialStep.Complete. That is the comparison that matches the intent, and it keeps the existing strict less-than against an integer progression value. I'm not switching to IsTutorialComplete(), which EntityHealth uses. That is probably fine, but the numeric comparison keeps the progression semantics explicit. Whether the two always agree still needs a look.

Alongside this, the logging calls in this file move to Shared.UniversalLogger, the same qualification the load states now use. A test should cover three cases. A battle fought at a step past the healer step, before Complete, has barbarian and archer deployments removed. At or after Complete they are kept. Other troop ids are never touched.